Checking a file's name or content against a configured range like "start-end" sometimes grabs the wrong text or crashes. When the end of the range is marked with a question mark (either ASCII "?" or full-width "？"), the extracted part runs past where it should stop. Bad ranges can also crash the tool instead of being reported. So can a range that refers to a path-name part that doesn't exist. In every such case the checker should record the usual "配置错误…未能正确获取检查部分" warning and continue. Correct configurations should extract exactly the intended text.

In both the content branch and the path-name branch, the parameter is split on "-". The start comes from int.Parse on the first piece and the end from ParseEndIndex on the second. The only guard is that the text length is not smaller than endIndex. The extraction downstream is probably a Substring(beginIndex, endIndex) call, so its second argument is a length. For a plain numeric end that works as configured. When the end piece contains "?" or "？", ParseEndIndex probably resolves it to an absolute position in the text. Used as a length, that overshoots by beginIndex, and the guard doesn't catch it because it compares length to endIndex alone.

I'll convert the "?" case into a length by subtracting beginIndex, in both branches alike. Changing ParseEndIndex itself would be tidier in isolation. But I'd rather not disturb how numeric ends are already interpreted, since existing configurations rely on them. The guard then has to match what Substring needs. The length must not be negative, which happens when the resolved position sits before the start. The start plus the length must also fit within the text. Either failure yields the existing warning and a false return.

In the path-structure branch, pathNameStructures.Find returns null when no structure has the requested StructureIndex. The next line then dereferences .Content and throws. I'll treat a missing structure as a configuration error with the same message, exactly like the range failures.

The directory-walk loop re-splits compareStr on '\\' in its condition every iteration. I'll compute the level count once before the loop. One catch: the old null-conditional meant a null compareStr silently skipped the loop. Computing the count directly would throw instead, so I still need to confirm that comparePath/checkPath are always set on this path.

Tests should cover:
- a "?" end that resolves after the start, checking the extracted text is exactly the range;
- one that resolves before the start, which must warn;
- a range whose start plus length exceeds the text, which must warn;
- a reference to a nonexistent structure index, which must return false with the warning rather than throwing.